The label editor's public method for recording the current state before an edit is called `Back()`, and its doc comment says "undo". Both suggest that calling it reverts the last change, when it actually saves a snapshot so that the next edit can be undone. Readers of the paste, align and add-element menu handlers and of the tests can easily misread these calls. The undo-related names inside the editor and the undo manager (`undo1`, `tem`, `descource`) are just as unclear. Callers should be able to see what each call does from its name, with no change in editing behaviour.

Right now several mutating paths in the editor call `Back()` before they change anything. That covers `Delete`, the arrow-key handlers on both key down and key up, and the mouse drag. `Back()` passes `labelitems` to `undo1.Back(...)`, and in the manager that method trims any redo tail past `index` and stores a copy. So "Back" is really "record". The real reverting happens in `Undo()`, which calls `undo1.Prior(labelitems)` and then `Resume`. With two operations whose names point in opposite directions, a caller in a menu handler could reasonably think `CurPage.Label.Back()` already undoes, and could then drop or double the state recording. The doc comment 撤销 makes it worse.

The fix is a pure rename. I'm not changing behaviour. I considered leaving `Back()` as a thin wrapper next to a better-named method, but it's only a small set of callers and they're all in this solution: the paste, align and horizontal/vertical-align handlers, the add-element handler, and the copy/paste test. Two names for one action would keep the confusion alive. So the editor method becomes `SaveUndoState()`, with a comment that says it records the current state for undo. The manager's `Back(EditorItems)` becomes `Record(EditorItems)` so the two layers use the same words.

While I'm in here I'll rename the public field `undo1` to `undoManager`, and its handler `undo1_Onundo` to `undoManager_Onundo`, including the direct call in `InitLabel`. In `Undo()` and `Redo()` the local `tem` becomes `state`. `Resume`'s parameters `sourceitems`/`descource` become `source`/`target`, which spells out the copy direction. `target.Clear()` followed by `target.Assign(source)` stays exactly as it is. The existing comment notes that the Clear only repeats what Assign does, and I'm leaving it alone here.

Because `undo1` is a public field, anything outside the editor that touches it will break at compile time. I still need to search the solution for `undo1` and for `.Back(` on label editors and the undo manager, so nothing is left on the old names. The compiler will catch most of it. Reflection or designer-serialized references would not be caught, so that search matters. The `Onundo` delegate assignment in the constructor has to point at the renamed handler, or it won't build.

On edge cases, the rename must not change the order of calls anywhere. Each arrow case still records before `AdjustItemWithKey` and `LabelRefresh`. `Delete` still records before removing the selected items. The drag path still records before `DrawVirtualRect`. The redo-tail trimming in `Record` is untouched, so recording after an undo still throws away the states that were undone. None of the key-handling logic, including the key-down/key-up handling, is part of this work.

For tests, the copy/paste test swaps `label.Back()` for `label.SaveUndoState()`, and its `Assert.Equal(2, label.LabelItems.Count)` has to keep passing. That shows paste behaves as before. I'd also like a test that ties the new name to its meaning. It would record state, paste, call `Undo()`, and assert that the item count goes back to one, then call `Redo()` and assert it is two again. That pins down that the method saves a restorable snapshot and that `Resume` still copies from source into target.